When the server says the account is active but then refuses the token, sign-in still hands back a user object as if it worked. A refused sign-in should give no user and leave the client logged out. The activity check should also stop putting the password in the request address.

The two sign-in paths, probably Login and LoginWithKey, build a userInfo and fill it in only inside the branch that handles a successful server reply. When that branch is skipped, they still fall through to `return userInfo`. The caller then gets back an object that looks like a real user even though the token was refused. The smallest fix is an else branch in each method that returns null, so the caller gets no user. Checking the object's fields at every call site would be the other route, and it spreads the same test around. I still need to check that nothing sets the logged-in state before the token reply arrives.

IsActive sends email, password and key as parameters on a GET, so they end up in the address. Switching it to POST moves them into the body. The server side probably has to accept POST on that call, and that needs a look. The test should run a local listener that answers 200 for isActive and 401 for everything else. It should then assert that Login and LoginWithKey both return null and that IsLoggedIn stays false.